The sway component is spelled BririRixway. That is a garbled form of the Briririx name, and it reads like "Rix way" rather than a sway behaviour. It should be renamed BriririxSway everywhere it is used, so that it is easy to find and matches the rest of the Briririx naming.

Right now CoopValuable holds a sheetSway field typed as BririRixway. For pillows it fills that field with GetComponent<BririRixway>() during setup. The class itself, plus every place that adds or looks it up, uses the same misspelling: CoopFactory adds it with the pillow profile, the plugin adds it to the heavy statue, DamageCuePatch calls TryGetComponent for it, and a start test asserts it is on the statue prefab. The only fault is the name. It hides that the component is the sway behaviour, and a search for "Sway" next to "Briririx" misses it.

I'm doing a plain rename of the type rather than adding an alias or wrapper, because the class is internal sealed and every user sits inside this project. Every reference has to move together, or the build breaks. The serialized pillow field and the behaviour stay the same. Renaming a MonoBehaviour can affect assets that store a reference to the class, so any such assets need checking. Here the components are added in code, though, which probably makes that a non-issue. The existing test should check that the statue prefab still carries BriririxSway.